The URA report screens use a jumble of FTabs address names (QSec, OthDetails, Tab3–Tab6, Data, Body, Master, TopPanel, Bottom, B). These need to move to one consistent header/body naming scheme. Each screen's clear and fetch calls must keep matching the groups it defines.

In this screen, ClearProcess builds a LandevelDesignerHelper and calls HeaderClearProcessByAddress twice, once for FTabs.QSec and once for FTabs.OthDetails. Those are the addresses of the Base URL and Global Info groups in the screen's configuration. The clear only works because these strings match the addresses set on the HFDs. The config side is being moved to H1 for Base URL and H2 for Global Info, so if I leave ClearProcess alone it would target addresses that no longer exist. Nothing would get cleared, and there would probably be no error. So I change both calls to H1 and H2, and I update the comment too.

The button group under the Header address still has to stay untouched. Clearing everything is not an option. The other screens need the same kind of edits wherever GetBFD or a clear call names an address.

A test should fill both groups, run Clear, and check that the fields empty while the buttons remain.